The partial class DatasetParameterContainer declares the same data-object fields, such as STD_LockingState_1, SU_Pressure_1, VTX_MediumSelector_1 and VTX_GasMixture_1, in several of its partial files. C# rejects duplicate members across partial declarations, so the device model cannot build. Each field should be declared exactly once. Every attribute list that names these fields by string must keep working.

This part of DatasetParameterContainer declares STD_LockingState_1, STD_SWOptionActiveOverview_1, the SU_Temperature, SU_Density and SU_Pressure selectors, and several VTX selectors. Other partial files of the same class declare many of these again. Because all partials merge into one type, each repeat is a duplicate member. The only fix is to pick a single home for each field. Renaming a copy is not an option: the DependencyAttribute and RefreshParametersAttribute lists name these fields as plain strings, and a renamed field would silently break them. Here I keep only VTX_MediumSelector_1, together with its note on which parameters depend on it, and drop the rest. The sibling files drop their copies of VTX_MediumSelector_1, and one of them keeps VTX_ExternalInputSelector_1 and VTX_EnthalpyType_1.

The catch is that nothing checks the string references. For each removed field I still need to confirm that exactly one declaration survives somewhere in the class. That declaration must keep the same type. VTX_GasMixture_1 in particular must stay an EDDBitEnumerated32DataObject, not a 16-bit enum. A test should build the class, check that each field name the attribute lists use is present exactly once, and check that the dependencies still resolve at runtime.